In the Menu script, the private field that holds the chosen scene number is misspelled "scerneNum". This makes the scene-selection flow harder to read and search for. Rename it to the correctly spelled name. The behaviour of choosing a scene, then a character, then loading the scene must stay exactly as it is.

Menu keeps the scene index in a private int field. StartScene writes it, hides the canvas and shows the character panel. The character handler saves the choice to PlayerPrefs under "Character" and then passes the field to SceneManager.LoadScene. The field's name is a typo, "scerneNum". That is a readability problem only. Nothing reads the field wrongly, and the value flows correctly from StartScene to LoadScene.

I rename it to sceneNum at the declaration and at both uses. The field is private and non-serialized, so no other script can reference it, and renaming it has no Unity serialization or inspector side effects. I still need to check that nothing else in the project uses the old name through reflection or strings, though that seems unlikely. No logic changes, so the useful check is that the project compiles and that picking a scene and then a character still loads the same scene.